Scanning a page photo as a character list or spelling list in the cloud book editor starts straight away. It never asks first, and it replaces the page's text. The "all pages" spelling scan does this to every page with a photo in one go. Other photo readings in the editor ask for a go-ahead in a dialog and can be cancelled. List scans should do the same: confirm first, change nothing if the user cancels, and return the list entries. Page navigation, including jumping to the first page, must keep working.

Today the view model has three relay commands. ScanCharacterListAsync and ScanSpellingListAsync work on the selected page, and ScanSpellingListAllAsync works on every page. All three feed ScanPagesAsync. For each page with a BlobPath, that method downloads the photo through _blobs and calls _cloudOcr.RecognizeAsync. It passes listGrid or spellingList, and picks "en" or "zh" from LanguageIndex. It then overwrites ReferenceText, collects warnings into ScanListWarningMessage and reports a count in StatusMessage. There is no point where the user agrees before the page text is replaced.

The class is being split into partials. One part holds the page, photo and book-detail commands, built on the editor store and EditorAppContext. OcrDialogHelper now offers dialog-gated readers for both list modes. They ask first, return null on cancel, and split the text into entries: by separators for the character grid, and by rows for spelling. Keeping ScanPagesAsync and bolting a confirmation onto it would leave two list-scan paths with different behaviour. So I'm taking the scan commands out of this part and letting the photo-command side call the helper. GoFirstPage also comes out here. I expect it to live with the other page commands in the new part. A second definition would make the toolkit generate GoFirstPageCommand twice, so I need to confirm there is exactly one. Its CanExecute should still follow CanGoPreviousPage, like GoPreviousPage, which stays here along with GoLastPage.

Edge cases:
- A cancelled dialog must leave ReferenceText untouched. The old code skipped a page only when it had no BlobPath or the OCR result was null.
- A page without a photo, or with an empty image, should not reach the OCR.
- The old catch logged the failure and set ErrorMessage. Whatever calls the helper needs equivalent handling, because the plain reader throws when no provider is available.
- ScanListWarningMessage, IsBusy and the status text were set only here. I need to check whether anything still sets them, or whether the view still binds to them.

Other places to touch:
- The view bindings to ScanCharacterListCommand, ScanSpellingListCommand and ScanSpellingListAllCommand must match whatever the new part exposes, or be removed.
- The ShowScanCharacterList and ShowScanSpellingList guards may lose their only users.
- _cloudOcr may no longer be used in this part.

Tests should pin down four things. A declined dialog leaves a page's text as it was. An accepted character scan yields one entry per separated item. An accepted spelling scan yields one trimmed entry per non-empty row. The first-page command still exists and is disabled on the first page.